The editor looks up the main act kind (statistics number) through the old DataBase Rodzaj class, while other views already use the NHibernate entity. The lookup should go through the same entity everywhere, so that kinds are read one way across the application.

Right now the editor checks that Statystyki.Glowna is above -1, that the editor is in the OnOnline state, and that FluNH.FluDB.DravoliaFDB is set. It then calls FENLETEC.Classes.DataBase.Rodzaj.GetById and reads IdRodzaju from the result. The settings panel casts the combo's SelectedItem to Rodzaj, and the repertorium code calls CreateByNr. Both are moving to FENLETEC.Classes.FluNH.Entities.Rodzaj. ListaDostepnychRodzajow is also being built from that entity, so the old type would leave the editor the only place still on the legacy class. I only swap the type name and keep the null check and the IdRodzaju test unchanged.

The partial class I am adding offers CreateByNr, GetActive, Duplicate and ToStringDesc. It has no GetById, so I still need to confirm that the entity provides one elsewhere with the same meaning: return null when the id is not found. A test should check that a known id gives the same kind as before and that an unknown id gives null, so the existing guard still holds.